The Execute method that launches an external process names its local variables strFiles and arrFiles, though the string it receives is a full command line made of an executable plus arguments. The names mislead readers, so they should describe what the value actually holds.

Execute takes the object argument, converts it to a string and, if it is not empty, splits it. A leading quote marks a quoted executable path: the code drops that quote and splits once on the next quote. Otherwise it splits on spaces. The first element becomes the ProcessStartInfo target, and any remaining elements are joined back with spaces as Arguments. Nothing here treats the input as a list of files. It is a command plus its arguments, so strFiles and arrFiles suggest a meaning the code never has.

I'll rename them to strCommand and arrCommand and keep every expression the same: the quote check, the split limit of 2, the Skip(1) join, and the shell and redirect settings. Behaviour must not change, so I won't touch the parsing here, though the piece after the closing quote probably keeps its leading space. Both names are locals, so nothing outside the method has to change. Existing tests should pass untouched. A quoted path with arguments and an unquoted space-separated command would both confirm the result is unchanged.